The edit panels each work out their own list of material files: Basic for ordinary stamps, or every downloaded package for download stamps. The stamp panel keeps its own copy of this logic, so the panels can drift apart. All the panels should find files the same way.

Today GetStampFiles branches on MainForm.StampCreationMode. When the mode is not DownloadStamp, it returns the .png and .cxl files under BasicDataPath/FolderName/StampCategory. Otherwise it loops over each directory under DownloadDataPath and gathers files from package/FolderName/StampCategory into a list. A base-class helper named GetCategoryFiles already does this root selection for the item and frame panels. It takes an int index and always uses ImageExtensions, and that is why the stamp panel, which needs ".png;.cxl", could not use it.

I'll make the shared helper take a bool for download, plus an extension string, and return a string array. Then GetStampFiles becomes one call. The item and frame callers pass index == 1 and ImageExtensions, and the frame caller drops its ToArray. The result should stay the same: one Basic root, or every package root in directory order. A test should check that a DownloadStamp mode gathers .cxl files across several packages, and that other modes read only Basic.